The RevisionPreview COM class wrapper exposes methods such as bringToFront, but none of the events from its _RevisionPreviewEvents source interface. .NET callers therefore cannot subscribe to click, help, move, the key, paint, layout, resize or mouse events with += and -=. Those events should be available directly on the class, just like the other control wrappers in this assembly.

Right now the class ends after the DispId 291 bringToFront method. It declares only extern, InternalCall methods, so the runtime has no events to route for _RevisionPreviewEvents. The event plumbing is being supplied alongside this class. _RevisionPreviewEvents_Event lists the sixteen events and carries ComEventInterface pointing at _RevisionPreviewEvents_EventProvider. That provider advises one sink per handler on the object's connection point and unadvises them in Cleanup. The _RevdentrEvents wrapper is getting the same treatment in the same way.

My plan is to declare the sixteen events on the class as public virtual extern events, each typed by its _RevisionPreviewEvents_*EventHandler delegate. Extern keeps them consistent with the rest of the class, so the runtime does the work. A hand-written add/remove that calls the provider would bypass that mechanism. Names and order should match _RevisionPreviewEvents_Event exactly, since any mismatch in a name or delegate type would break the mapping. The class attributes probably still need a look to make sure the event interface is actually associated with the class. Otherwise these externs have nothing to bind to. A test should create the control, attach and detach a handler for each event, check that a handler fires, and check that detaching leaves no sink advised on the connection point.